The staff search screen opens and checks the staff editor inconsistently. In some places it uses the CurrentStaffAccount name, while the visibility check on the grid key and double-click paths uses StaffAccountForm. Because of this, the "already open" guard can look at a different form from the one being shown. Every path from staff search (the Details menu, the keyboard handler and the double-click handler) should check and open the same single staff account editor.

The Details menu handler tests My.Forms.CurrentStaffAccount.Visible and then shows CurrentStaffAccount after setting DashboardForm.SelectedId. The two grid handlers are different. They test My.Forms.StaffAccountForm.Visible but then show CurrentStaffAccount. So the guard and the form it protects do not match. If these names refer to different form classes, the editor the user sees is never the one being checked. A second click could then call Show again on an instance that is already open, or the menu path could open a window separate from the grid path's. The comment on the menu handler says the editor is a single shared instance, so one name has to be used everywhere.

StaffAccountForm is the name to standardise on. The grid guards already use it, and a related adjustment dialog probably needs to read StaffName from the same instance, so it should be checked too. Other forms also refer to invoice builders by old names, and those probably need the same alignment. A test should open the editor from the menu, then try the keyboard and double-click paths. It should confirm that no second editor appears and that SelectedId is not overwritten while the editor is visible.